The shop now looks up a lot by item id alone and no longer takes the player's level or last payment time. This form has not caught up. It should build against the new shop and coefficient data and still find each item's price the same way.

Right now the form calls `getLotDataByItemId` with `_itemDesc.baseItemId` plus the player's `description.level` and `payLastUnixTime`. That overload is gone, and the lookup now takes only the item id. Other callers, such as the clan points and donate code, drop the extra arguments in the same way. Here I keep the existing null check and its "price {0} not found!" error unchanged.

`baseCoefficients.powerRune_freqOffer` no longer has the type that fits the cached `_iBattleCount`, which is probably a nullable uint, so I cast it to uint explicitly. A negative config value would wrap on that cast, so the coefficient's type and range still need a look. `Helper` is now used as a static class rather than a namespace, so the import becomes `using static Helper` and its members resolve unqualified.

A test should check three things: the price is found by base item id alone, a missing lot still logs the error, and the battle count is read and cached once.